The test content setup repeats itself. The product catalogue helper builds its XML wrapping and writes product images by hand instead of going through the way other test content is written. The manage tests also sign in by calling the login controller directly, which skips the shared sign-in step and its default adverts file. Catalogue content and the manage tests' sign-in should go through the common test paths, so the fixture rules stay in one place.

Today `Content.Catalogue` writes `products_menu.xml` and `products_content.xml` itself. It joins `GlobeClass.GetXml_Path()` with the file name and wraps the elements in `<note>…</note>`. It then loops over the products and writes a generated `Jpg(120, 100, 80)` for each one into `GlobeClass.GetProduct_Path()`. The class probably already has shared writers for XML and uploaded images. I plan to route through `Xml(name, body)` and `Uploads(names)`, so Catalogue only builds the element strings and the list of `cid.jpg` names. Before I rely on those helpers, I still need to confirm that `Xml` adds the same `<note>` wrapper and targets the same folder, and that `Uploads` writes into the product folder with a usable image. If either differs, the product pages would break quietly. The element text, with cid, parentid, title, ptitle, size, src and puthumb, stays exactly as it is.

The manage tests have the same kind of duplication. They call `LoginController.LoginSuccess` with their own permissions and loginway, then `Engine.Frames(3)`, and never create `pads.xml`. I'll give `Player.LoginBehindCheck` optional `permissions` and `loginway` parameters, defaulting to "1111" and "1", so existing callers keep today's behaviour, and switch ManageTests to it. A test should show that the P1–P3 thumbnails still load under the manage menu after sign-in, and that the permission-dependent manage behaviour follows the passed permissions.